Several legend names that Norrilia.Common uses, such as the per-maker ICMV legends, the ICMV percent-change legends, and the temperature, frequency, amplitude, dielectric, density and air-voids legends, have numbers of their own. None of them matches a data source the readers produce. As a result, data read from a compactor, paver or dielectric profiler cannot pick up those legends. The version-6 compactor reader also has no compactor legend for each ICMV change. In the same way, the RegularBreaker and RipRap legend sets point at no machine. Each of these legends should resolve to the source or machine it styles.

In this enum, the names Norrilia.Common uses sit in a block numbered from 100. Each one but GpsY gets its own value, from Accel_TotalRMS = 100 up to dZ2WaterContent = 265. Some of them are really legends for sources the readers already know: VibrationRMVBand1 and ConstantCategory1 for the Evib and CCV ICMV, the IcmvMDP* names and several Lmv/Rmv names for ICMV changes, and Rdv, GpsZ, RmvPass for temperature, frequency and amplitude. Because they carry independent numbers, a legend stored under one of those names never equals the source value the reader emits. The link is lost. The sibling legend-set enum has the same gap: RegularBreaker = 101 and RipRap = 102 belong to no machine.

The cause is simply that these names were numbered as standalone measurements. The fix I want is for each such name to alias the reader's source: VibrationRMVBand1 = EvibIcmv, IcmvMDPCaterpillar = CatIcmvChange, Rdv = SurfaceTemperature, GpsXSection = Dielectric, EvenPasses = AirVoids, and so on. Then a key moved onto a version-4 "1|6|<display name>" legend lands on the same value the reader uses. The comment I'm adding notes that DataSourceType.ToString gives the same names. In the other enum, RegularBreaker becomes PavingThermalProfiler and RipRap becomes DielectricProfiler. That gives the paver's set and the dielectric profiler's set a machine, beside Barrel = Compactor.

I could instead keep the numbers and add a lookup table from legend name to source. But the enum already aliases this way, with GpsY = PassCount for the compactor pass legend. Aliasing keeps one value per meaning and needs no second structure to keep in sync. For the ICMV change legends, the names have no styling of their own. Past the maker-named ones (Caterpillar, Leica, Topcon, Trimble, CCV, Volvo), I pair them with the remaining changes in list order. They all get the same default style, so the pairing is arbitrary but stable. I'll say so in a comment so nobody reads meaning into LmvFFT = EdvIcmvChange.

Aliasing has sharp edges. After this, several names share one value. Enum.GetName or ToString on, say, EvibIcmv may return either name. Anything that builds a dictionary from Enum.GetValues, or adds both names as keys, would collide or double up. I still need to check the code that enumerates this enum and anything that prints it. Also, the numbers 107–109, 115, 124–126 and the others become unused. If any persisted file stores these legends by number rather than by name, old data would no longer map. That needs a look before I rely on names alone. Parsing by name keeps working, since each name still exists.

Beyond the two enums, the legend-loading code in DataLegendCollection should probably be checked. It moves version-4 keys onto these values, and it may have special cases for the old numbers. Callers in Norrilia.Common that compare against RegularBreaker or RipRap as distinct machines also need review. Those values now equal PavingThermalProfiler and DielectricProfiler.

A test should parse each aliased name and assert it equals its source. For example, "VibrationRMVBand1" should parse to EvibIcmv, "IcmvMDPCaterpillar" to CatIcmvChange, and "GpsXSection" to Dielectric. It should assert that every ICMV change source the version-6 reader emits has a compactor legend. It should load a version-4 legend key and check that it resolves to the reader's value. Finally, it should assert that RegularBreaker and RipRap equal the paver and dielectric profiler.